The cinematic air-strike routine in the Cinematics script is hard to read because of its local names. The spawned aircraft is held in a variable called "missle", which is misspelled and wrong: it is a jet, not a missile. The sorted copy of the tank list is called "Tanks1", which says nothing about what sets it apart from Tanks. Anyone tuning the cinematic strike has to decode these names first. The names should say what the values are. Behaviour must stay exactly the same: the same jets, the same spawn offsets, the same targets, the same damage and the same parenting.

Today fireAircraft copies Tanks into a new list and sorts it nearest-first by Vector3.Distance from this object's position. It then spawns up to three "Prefabs/Jet" instances, one for each of the three closest tanks. The first jet spawns 100 units back along instantiatePoint's forward axis and airHeight up. The second and third get random forward, vertical and sideways offsets. Each jet gets its AirStrikeJet targetShip set to the matching tank, Damage set to 40f, and isCinematics set to true, and it is parented to this object's parent. The logic is fine. The trouble is only that "missle" names a jet and "Tanks1" names a sorted list without saying so.

I'll rename "missle" to "jet" and "Tanks1" to "sortedTanks". "jet" matches the prefab being loaded and the AirStrikeJet component being configured. "sortedTanks" says how the list differs from the Tanks field it was copied from. That matters because the code reads from the copy, not from Tanks, and the name should make that hard to miss. airHeight is already a clear name, so it stays as it is.

The code itself suggests a larger cleanup. The three blocks are nearly identical, and a loop over the first three entries with a per-index offset would remove the repetition. I'm not doing that here. Folding the blocks would also mean restructuring the Random.Range calls, and the first block makes no calls while the other two each make three in a fixed order. Rewriting that is a behaviour risk I don't want in a change whose purpose is readability. For the same reason I'm keeping the single reused local rather than giving each block its own variable.

The renames are local to one method, so nothing outside it can refer to these names. No serialized fields or public members change, which means Unity inspector data and prefabs are untouched. The one hazard is a missed occurrence: a leftover "missle" or "Tanks1" would fail to compile rather than fail quietly, so the compiler catches it. I also need to keep the comments accurate. The existing ones talk about jets and the three closest tanks, and they still read correctly with the new names. TankController has its own fireAircraft with a local for the height offset. Giving it the same airHeight name keeps the two strike routines consistent.

Edge cases are unchanged. An empty tank list still spawns nothing, and one or two tanks spawn only that many jets, because of the Count > 0, > 1 and > 2 guards. The sort comparator and the index order are untouched, so the nearest tank is still sortedTanks[0]. The Random.Range(-10, -20) arguments stay exactly as they are. Whatever they produce today, they will produce the same thing afterwards.

There is no unit harness around MonoBehaviours here, so checking is mostly compile-and-play. A play-mode test worth writing would place a Cinematics object with one, three and five tagged tanks at known distances, call fireAircraft, and assert three things. The number of jets spawned should be min(count, 3). Each jet's targetShip should be the nth-nearest tank. Every jet should have Damage 40 and isCinematics set, and should share the spawner's parent. The first jet's spawn position should equal the fixed offset, since it involves no randomness.